The installer builds the download address for each company's system package with the zip file name typed in directly. If the published file name changes, this download silently points at the wrong file and every company gets "not published yet". It should follow the shared package name.

Right now the second step builds urlUp by trimming trailing slashes from UPDATE_URL and appending the empresa folder and the literal "publish.zip". When that request returns NotFound, the code throws an InstalacionException telling the user the version isn't published for that company. So a mismatch between this literal and the name the package is actually published under looks exactly like a missing release, which is misleading. I want the remote file name to come from the file-name constant that I believe the file already defines, probably PUBLISH_ZIP. I still need to check that it exists and holds the value I expect.

I'm leaving the local temp path alone. The "publish_" + empresa + ".zip" name only lives in the temp folder, and nothing remote depends on it. The TrimEnd('/') handling and the 404 message also stay as they are. The main risk is the constant's value: if it isn't exactly the published name, every company download will 404. A test should pin the built URL for a sample empresa, both with and without a trailing slash on UPDATE_URL.